After the face-deviation overlay draws, the device is left with its "blend and write" blend state instead of whatever state was active before. Later draw calls then inherit blending they did not ask for. The overlay should restore the prior blend state when it finishes, as it already does for the other device settings it changes.

The deviation drawing code saves and restores several pieces of device state around its work. It keeps the depth state returned by SetDepthState, the RenderState value, and the program returned by SetProgram. At the end it puts the program, render state and depth state back in reverse order. The blend state is the exception. SetBlendState(Device.BlendStateDoBlendDoWrite) is called and its return value is thrown away, so nothing resets it afterwards. The other setters return the previous value, and SetBlendState probably does too. I'll keep it in a local, blendState, and pass it back to SetBlendState after SetDepthState(depthState). That keeps the same last-in, first-out pattern as the rest.

I'm not switching to a scoped or try/finally helper. That would break from how the surrounding code handles each state. A test should draw with this path enabled and then check that the device's blend state matches what it was beforehand.